NSE futures and options contracts are not being recognised when loading contract data. The code that classifies them never matches, so FUT and OPT symbols miss their expiry and trading-symbol handling. Contracts should also carry a normal market type by default.

In the "NSE" case, the code sets ctrContract.StrSeries to "FUT", "OPT" or "EQ" from the shape of ray.symbol. The next branch then compares ctrContract.StrExpiryDate against "FUT" and "OPT" instead of StrSeries. An expiry date will probably never hold those strings, so both the futures path and the options path are skipped. Futures never get StrExpiryDate from symbolItems[1] or StrTrdSymbol from ray.trading_symbol, and options never reach the symbolItems.Length checks. The fix is to test StrSeries, the field that was just assigned. Comparing the symbol text again would only repeat the classification.

After the exchange switch, the shared defaults set LMultiplier, Divisor and LPrecision but leave MarketType unset. I want to set MarketType to "NORMAL" next to those defaults so every exchange gets it. Consumers of MarketType in other code still need a look. A test should check that an NSE " FUT" symbol gets its expiry and trading symbol filled, that a " CE"/" PE" symbol takes the option path, and that MarketType is "NORMAL".